The workflow action classes name their WorkflowContext parameter `c`, and some locals carry an unclear `xx` prefix. This makes RunCore and Validate bodies harder to read and review. The parameter and locals should get descriptive names, and behaviour should stay exactly as it is.

In this action's RunCore, the context parameter is named `c`. The body does the following. It returns success when AllowEnvironmentSwapping is on and `c.Engine` differs from WorkflowManager.CurrentEngine. It returns success when the screen's Form is null. Otherwise it builds a FillDataContext from `c`, sets DisableInputValidity from DisableInputValidityCheck, and returns form.FillData. I am renaming `c` to `context` at every use. That covers the engine comparison, the Screen.Form lookup and the FillDataContext constructor. The logic stays as it is, and the odd spacing stays too, so the change is only about naming.

I want one consistent name across the actions rather than a local fix here. Sibling actions get the same rename, including their Validate overrides and the static DispatchToApi, and `xx`-prefixed locals become names such as `actionARealiser` or `api`. Since this is a pure rename, existing tests should pass unchanged. A test worth pinning down is that the engine-mismatch branch and the null-form branch both still report success without calling FillData.